On a credit note, the invoice's net amount of the lines with VAT comes out positive. The journal's tax and total for the same credit note are negative. The net should follow the same sign so the document's figures agree. Electronic-invoice fields that need a positive amount must still get one.

Today vTotalNetoFactura sums, over the lines whose iva is not zero, the subtotal minus the VAT and luxury-tax amounts, with the VAT and luxury bonuses added back. It never looks at whether the invoice is a return. So a credit note reports a positive net, while its tax and total in the journal are already negative. I will multiply the sum by -1 when vEsDevolucion is true. I prefer that to negating each line's amounts, because the lines are likely used elsewhere in their own positive form.

Some callers need a magnitude, and fe_ImporteGravado is one: the electronic invoice expects a positive taxed amount. It should take Math.Abs of the net. Any other callers of vTotalNetoFactura still need a check, since they may have relied on the positive value. A test should pin down three things: a credit note's net is negative, a sale's net is unchanged, and fe_ImporteGravado stays positive on both.